The item mall window repeats its layout numbers as bare literals instead of using its Design constants. The client size is written out as 720 × 360, and the product grid hardcodes the card width, height and gap (112, 118, 6). Comments warn that editing a Design value also means editing those literals by hand. One change to a card or window dimension should carry through everywhere. The current on-screen layout should stay exactly the same. A stray button variable named `hoot` should also get a clear name.

In this window, ClientSize returns a literal 720 × 360, and a doc comment says it matches Design.Width × Design.Height. RedrawGrid builds each card rect from 112, 118 and 6. Design.CardW, Design.CardH and Design.CardGap exist, and a comment on CardH says RedrawGrid repeats those numbers. The two sources of truth are kept in sync only by those comments, so a tweak to Design can silently desync the grid pitch or the window footprint. The fix is to reference the constants directly: ClientSize becomes new(Design.Width, Design.Height), and BuildCard gets col * (CardW + CardGap), row * (CardH + CardGap), CardW and CardH. Once nothing is duplicated, the two warning comments no longer apply, so they go.

I am not introducing anything new. Design already holds the values, and other windows are getting the same treatment. The 2-unit inset stays literal because Design seems to have no name for it. The comment above the BuildCard call still quotes 112 × 118 cards on a 118 × 124 pitch spanning 350 of 352. It stays accurate only while the constants keep those values, so it is worth a look. Renaming `hoot` to `button` in the button builder is purely cosmetic.

Behaviour should be identical, assuming Design.Width and Design.Height really are 720 and 360 as the old comment claims. I should confirm that before relying on it. A useful test opens the mall with seven products and checks two things: the card rects land at the same offsets as before, and the window's client size is unchanged.